When a repository filter is applied to audit or change-log queries, the command gets an extra "@ContextID" parameter that no SQL text refers to. Only parameters the query actually uses should be sent, so the parameter lists stay accurate and avoid provider errors about unused parameters.

In both filter builders I add a predicate that compares the repository column to @RepositoryID. That is "(cl.RepositoryID = @RepositoryID)" in the first builder and "(ContextID = @RepositoryID)" in the second. Right before binding @RepositoryID, though, each block also binds "@ContextID" to AuditConstants.DefaultRepositoryId. Neither predicate references @ContextID. The second one is probably where it came from, since its column is named ContextID while the placeholder is @RepositoryID. The result is a dangling parameter that some providers reject or that at least confuses anyone reading the command. I could instead rename the placeholder to @ContextID in the second predicate, but @RepositoryID already carries the right value: the filter value, falling back to the default repository when it is blank. So dropping the stray binding is the smallest correct fix.

Two things still need a look. First, whether other predicates in these builders use @ContextID anywhere. Second, whether the shared query text elsewhere expects it.

A test should build each filter with a RepositoryID set. It should check that the parameter list holds @RepositoryID and not @ContextID. For the second builder, it should also cover the non-RDMS path with a blank RepositoryID and check that the default repository id is still used.